Two problems show up when the model's intent reply or the environment isn't quite what we expect. First, if the LLM returns `"dsl_indicators": null` instead of omitting the field or giving a list, the intent run breaks. It should behave as if no indicators were given and still produce the usual default gate. Second, OPENAI_TEMPERATURE values like "0.2" are parsed with the machine's culture. On a comma-decimal locale such as German, the value quietly falls back to 0.7. Both paths should work the same on any locale and for either form of "no indicators".

Today `SYSAFEN_StrategyIntentV1.DslIndicators` is an init-only property with an empty-array default. The deserializer calls the setter whenever the key is present, so an explicit JSON null replaces that default with null. The existing doc comment already says the executor's loop over this list does not guard against that. An omitted field is fine; a null field is a crash waiting downstream. The temperature parsing in `SYSAFEN_OpenAiConfig` uses `decimal.TryParse` with no culture. Under de-DE, "0.2" does not parse, and the comment admits the value then silently stays at 0.7.

For the indicators, I could add null checks in the executor wherever it walks the list. But there may be more than one consumer, and the contract I want is simply that the list is never null. So I'll normalize in the property's init accessor, using `field = value ?? Array.Empty`. That keeps the type non-nullable and honest. It also covers any other place that constructs the intent with a null, not just the JSON path. A custom converter would work too, but it is heavier for what is a one-line guarantee. For temperature, I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The env var is a machine setting, not user-facing text, so a dot decimal is the sensible fixed format. I'll update both comments so they describe the new behaviour instead of warning about the old.

Edge cases: with an empty list, the default gate should still be built, and I expect the spec to contain the `gate_all` key. That is what I want to assert; I'll still confirm the builder actually emits it when no indicators exist. Under invariant parsing, "0,2" no longer parses on German machines and falls back to 0.7. That is acceptable and consistent everywhere.

In the tests, `IntentReply` currently takes a non-null DSL string and always emits a one-element indicators array. I'll make its parameter nullable. When null, it writes a literal `null` for `dsl_indicators`; otherwise it writes the same array as before. Then a new fact can run the suite against the fake server with that reply. It should assert exit code 0 and that `spec_attempt_0.json` under the run's `ema_cross` folder contains `"key":"gate_all"`.

For the culture issue, I'll set `CultureInfo.CurrentCulture` to de-DE in the existing selected-test run, so the whole pipeline runs under a comma-decimal locale. That needs a `System.Globalization` import. I should check whether that test sets OPENAI_TEMPERATURE or asserts anything about it. If not, the culture switch mainly guards against other locale-sensitive parsing or formatting in the run. It would be worth adding an explicit temperature value there so the invariant parse is really exercised. I also need to make sure the culture change doesn't leak into other tests, since the fixture is disposable and may or may not restore it.